There are two problems to fix. First, the per-category minute totals are wrong when a performed treatment has a quantity above one: each entry adds its duration only once, so time spent is under-reported. Second, the chart printout uses a fixed size. It runs off the bottom of the page, and the "Line after chart" text lands in the middle of the chart instead of below it. The printout should fit on the page with the text underneath the chart.

Where each effettuato is accumulated, listaCatTrattDict[idCategoria].minutiCatTotale grows by Trattamento.Durata alone. The monetary total already comes from effett.Totale, which probably accounts for quantity, but the minutes ignore effett.Quantita. So a row with quantity three counts one session's worth of time. The fix is to multiply Durata by Quantita. I should check that Quantita is never zero or unset on rows that do carry a Trattamento. If it can be, those rows would now contribute nothing.

In pd_PrintPage, myRec is hard-coded to 800 by 1200 hundredths of an inch, which is taller than a normal page. The trailing string is drawn at y=200, which sits inside the chart. I don't want to swap in another guessed constant. Instead, the height comes from ev.MarginBounds.Bottom minus the top offset of 30, minus one line height, measured with fnt.GetHeight(ev.Graphics) and rounded up. The string is then drawn at myRec.Bottom, so it fits exactly above the margin. The width stays at 800. A test should check that the minutes equal Durata times Quantita, and that the printed rectangle's bottom plus one line stays within MarginBounds for any paper size.